The Outlook provider breaks when it meets things it did not expect. A session whose storage file cannot be read starts anyway and fails later, far from the cause. One non-contact item in the contacts folder, such as a distribution list, stops address collection, so later contacts are lost. The logged inbox crashes the scan when it is empty or starts with a contact. A null entry in the inbox list crashes mail processing. A selection that holds a contact throws instead of returning its mail. Each case should behave sensibly and be covered by tests.

The session's init creates the Perst storage and calls openDB, but it ignores the result. openDB returns false rather than throwing, so a storage that cannot be read leaves db and dbIndex unusable, and the failure only shows up at the first folder lookup. I want init to throw with a message that names the storage. openDB keeps its boolean contract and its comment changes to match. I prefer this to making openDB throw itself, since the result already tells init what it needs to know. The test writes a file that is not a storage, opens a session on it, and expects some exception. It uses ThrowsAny, because the point is only that the start fails.

getContactsEmails loops over contacts.Items with the loop variable typed as Outlook.ContactItem. Any other item makes the implicit cast throw. The surrounding try keeps the addresses gathered so far, but every contact after the bad item is silently dropped. I could catch per item, but it is simpler to iterate over object, use an as-cast, and skip anything that is not a ContactItem. The doc comment should then mention that distribution lists and similar items are skipped. To test this, I put a mail in the contacts folder first and a card after it, and assert that the card's address comes back. The test sleeps briefly after dropping the mail, because items are listed in the order they came, and the mail has to come first.

In the folder scan, the special logging for "\\Jane Doe\Inbox" casts Items.GetFirst() and GetLast() straight to MailItem. In an empty folder the first item is probably null, so reading Subject fails. A contact as the first item is an invalid cast. This logging is only diagnostic, so I guard the whole block: it runs only when both the first and last items are MailItem. I do not wrap it in a try. The test creates a folder, renames its FullName to the logged inbox name, and checks that a scan of the empty folder returns nothing. It then adds a card and then a mail, and checks that the scan returns only the mail.

processNewMail logs "scan Folder :" + folder.ToString() before it checks folder for null, so a null entry from Settings.getInboxFolders() throws at the log line. The loop already skips null and GhostFolder entries after that point. Plain concatenation of folder turns null into an empty string, so no other guard is needed. To test this, I give the session a small IFolderManager whose inbox list starts with null and then holds a real folder with a dropped mail. I resume the session and wait, with a generous timeout, for OnNewMail to report that mail.

getSelected iterates explorer.Selection as MailItem, so a contact or a meeting request in the selection throws. I will loop over the items and keep only mail, the same way as for contacts, and the comment changes to say that non-mail items are left out. Testing this needs the fake explorer window. I open a fresh explorer and show it. I reach its _tree and _list fields through the fixture helper, select the folder node by walking the tree recursively, and select every row. Then I assert that getSelected gives back only the mail's subject.

The new tests need System.Windows.Forms for TreeView, ListView and TreeNode. They reuse the existing helpers (Session, Drop, Scan, storeDir, store, id), so their names stay unique per run. The dropped mail in the contacts folder should be deleted in a finally, so that it does not affect other tests that read contacts.